The zoom controls on the status bar do nothing. Dragging the zoom slider leaves the document's view magnification unchanged, and clicking the zoom percentage button does not open the zoom dialog. Users expect both to work the way they do in other office apps: the slider sets the zoom directly, and the button opens the full zoom dialog. Until they are wired up, the status bar's zoom area is dead, which looks broken.

Right now `StatusBarZoomSliderActor` and `StatusBarZoomDlgActor` are empty classes that derive from `HpdfActor`, so running them does nothing. I'm changing both to derive from `HpdfFrameActor` and overriding `OnRun`, the same way I'm wiring the current-page edit box in the neighbouring scroll actors file. For the slider, I read the current frame from `HpdfApp.Instance.Current` and cast the sender to `Slider`. If either is null I return false. Otherwise I build a `TalretecParameterSet` for `HPDFSETID_VIEW_ZOOM`, write `(int)slider.Cur` into `HpdfApp.PARAM_DOCUMENT_ZOOM_VALUE`, and call `frame.ExecuteSetAction` with `HPDFAID_STATUSBAR_ZOOM_SLIDER`. Then I dispose the set and return the result. Going through the frame's set action keeps the actual zoom logic on the document side and avoids duplicating it in the actor. I still need to check that the handler for that action ID exists, and that it clamps out-of-range values.

For the button, I don't rebuild any dialog logic. I delegate to the existing "ZoomDlg" actor through `HpdfApp.ActorManager.Run`, passing the sender along, so the button and the menu command behave identically. Tests should pin down several cases. Moving the slider changes the view zoom to the slider's value. A missing frame or a sender that isn't a slider returns false without throwing. Clicking the button opens the same dialog as the menu command.